The process module can get stuck while moving lift pins. If the pins never reach the requested position, it stays in MoveLiftpin forever. An abort is not accepted there, so only a restart frees it. If the chamber refuses the lift-pin command, the module still reports that it is moving.

Gas flow and leak check have similar gaps. A leak check that times out never finishes. A gas flow failure should stop the flow directly rather than post a separate abort.

Wanted outcome: a refused lift-pin command is rejected with a warning. Abort works during a lift-pin move. A pin that does not arrive in time raises an alarm.

Today FnSetLiftpin ignores the return value of _chamber.SetLiftPin. It always records _goalLiftPin and returns true, so the FSM enters MoveLiftpin even when the chamber gave a reason for refusing. The only way out is FnLiftpinTimeout, which returns true only once the pin reaches the goal. A pin that never arrives therefore pins the state, and MoveLiftpin has no transition for MSG.Abort.

I will check SetLiftPin's result, post the reason as a warning and return false so the transition does not happen. I will add an Abort transition from MoveLiftpin to Idle that reuses FnAbortTask, rather than writing a new handler. In the timer handler I will bound the wait with fsm.ElapsedTime against the module's PrepareTransferTimeout setting times 1000, since that setting already governs transfer-related waits. When the limit passes, I will post an alarm "lift pin 未到" with the goal and return true. The test expects the resulting alarm to leave the PM in Error, which probably happens through the existing alarm handling; I should confirm that.

For gas flow, the monitor currently posts MSG.Abort on FAIL or TIMEOUT, which queues a second message while the monitor is already returning true. Calling _gasFlowRoutine.Abort() directly is more immediate. The leak check monitor treats only FAIL and DONE as terminal, so TIMEOUT will end it as well. In the routines, an invalid recipe should return FAIL, and a failed lift-pin-down should throw RoutineFaildException instead of returning false.

Tests should cover several cases. An abort during MoveLiftpin should return the PM to Idle. With a short PrepareTransferTimeout, a stuck pin should produce the "lift pin 未到 Up" alarm from PMA and the Error state, and a reset should then clear it. A second gasflow with fewer values should stop the MFCs that were left out.